Several layout methods still use bare single-letter locals such as x, w, h and y. The rest of the codebase uses Hungarian-style prefixes like iRow and m_oLabel. These locals should follow the same convention so the code reads consistently, with no change to layout behaviour.

In this control's layout override, the label takes the top half of the client area and the file-name field takes the bottom-left strip. The three buttons, m_oChange, m_oClear and m_oDefault, split the remaining width into thirds. The arithmetic is fine. The problem is that the offset and the per-button width are held in locals called x and w, right next to iRow and the m_-prefixed fields. I want them named iX and iWidth so the integer prefix matches the rest of the project.

This is a rename only. Every expression keeps the same operands, so each button's bounds come out identical and no test beyond the existing layout behaviour is needed. The same sweep covers sibling controls that use x, w, h, y and a Rectangle r. Those become iX, iWidth, iHeight, iY and oBounds. I'll keep the edits strictly mechanical to avoid slipping in any layout drift.